ChangeTownNameBlock no longer compiles: the command-phase enum its waiting handlers use, CommandWaitingType, can no longer be reached as a member of Server now that the server API types are being reorganised into namespaces. The town-rename dialog's buy-then-use flow must build again and behave exactly as it does today.

Both handlers hang off Server.BasePlugin.Waiting and branch on the command phase. WaitBuyCommandHandler unsubscribes on the first event, returns unless the phase is End, and then calls Use. WaitUseCommandHandler returns early on Start, so it stays subscribed and _waitingForUse stays set. On any later phase it clears the flag and unsubscribes, and it goes on only for End. The only break is the qualifier: CommandWaitingType probably now lives at namespace level rather than nested under Server. The handler signatures must still match the Waiting delegate, so the parameter types change along with the comparisons. None of the logic changes.

Other files in this move use an alias, a full namespace path, or a bare type name. Here I use the bare CommandWaitingType name. I still need to check that the file's using directives bring the enum into scope and that no other type of that name makes it ambiguous. Server.BasePlugin.Waiting keeps its Server prefix. A test should feed Start and then End to each handler and pin the flag, the unsubscription, and the single Use call.